In the command that sets a player's worst food, the local variable holding the previous worst food is named `oldFav`. That name was probably carried over from the matching "favorite food" command. It suggests the variable holds the favorite, which it does not. Anyone maintaining this path can easily mix up the two commands or misread what gets re-randomized. Please rename it so the worst-food command reads correctly. Behaviour and player-facing messages must stay exactly as they are.

Today the worst-food command reads `tasteBuds.Worst` into a local called `oldFav`. It gives that food's type a fresh entry in `tasteBuds.FoodToTaste` from `ItemTaste.MakeRandomNonExtremeTaste(foodDiscovered)`. It then sets the new worst food through `propertyToUpdate.SetValue`. Afterwards it tells the caller what the old worst food's new preference is. That message uses the same local in both branches: the in-game chat confirmation when `CallerRCON` is false, and the RCON message otherwise. Nothing is functionally wrong. The problem is only the name. The message text already says "old worst food", and the variable name contradicts it.

I'll rename the local to `oldWorst`. A rename is the whole fix. I don't want to restructure this command or share code with the favorite-food command as part of this, because that would risk changing behaviour in a change that is meant to be purely cosmetic. Every use of the local has to change together. That means the assignment and the dictionary index right after it, plus the `MarkedUpName` and `FoodToTaste[...].Preference` lookups in both message branches. Missing one would break compilation. There are no semantic edge cases, because the order of reading `Worst` before overwriting it stays the same.

I'm keeping the RCON branch's use of `MarkedUpName` for the old food, even though it uses `DisplayName` for the new one. That inconsistency is outside this rename and probably deserves its own look. Any test only needs to confirm what already holds. After the command runs, the previous worst food has a non-extreme randomized taste. The new food is the worst. Both messages name the previous worst food and its new preference.